Opening a recording's events in the transaction creator only works through its file dialog. When a recording finishes, the creator should open already loaded with that recording's folder, so the user need not browse for files they just produced.

Today `OpenRecording_Click` clears `lvEvents` before the dialog even appears. It shows a `CommonOpenFileDialog`, and on OK it passes the directory of the selected file to `ProcessRecordingFolder`. The same handler then runs the `fileParserLock` block. None of this can be reached from outside the window. The main window now needs to create a `TransactionCreator` and load a given folder into it. So I am moving the loading work, clearing included, into a public `OpenRecording(path)`, and the click handler will simply call it. Moving the clear also means cancelling the dialog no longer wipes the list. I am also clearing `monitoredFiles`, so loading a second recording into the same window does not keep watching files from the first.

The click handler will pass `dialog.FileName` straight through rather than its directory. That is only correct if the dialog is set up as a folder picker, so I need to check its options. A test should check that calling `OpenRecording` twice shows only the second folder's events, and that a cancelled dialog leaves the list as it was.